Clicking near a perfectly vertical or horizontal polyline does not select it, even when the click falls within the selection tolerance. Straight lines along either axis need to be selectable like any other line. A click out along a line's extension, past its end, must still select nothing, and searching a text layer should simply find nothing.

I suspect the problem is in the bounding-box pre-check that `SearchByLocation` and `VectorLayer.CheckSelectedEntity` probably run before measuring distance. A vertical or horizontal segment has an MBR with zero width or zero height. If the test asks whether the click lies inside that box without widening it, any click slightly off the line fails, whatever the tolerance. The cheapest fix is to grow the MBR by the tolerance before the containment test. Dropping the pre-check altogether would also work, but it costs the quick rejection on large layers.

The distance check itself has to measure to the segment, not to the infinite line. Otherwise (0.5, 1.5) would count as hitting a line from (0.5, 1.2) to (0.5, 1.3). A text layer has no geometry to hit, so it should return null rather than throw. The tests should pin three cases. A vertical line is hit at 0.0005 off with tolerance 0.001. A point past its end on the extension is not hit. A horizontal line is hit via `CheckSelectedEntity` at (2, 0.05) with tolerance 0.1.